Two gameplay bookkeeping bugs need fixing. If the player is hit before killing anything, a later hit overwrites the recorded "kills before the first hit" with the later kill count; it should stay zero. Also, after claiming an achievement, that type's next level no longer shows the completion banner when it completes.

In ScoreManager, AddLostHpCount records GetKillEnemy() into m_LostHpAsKillEnemy only when the field is 0, and the per-round reset also sets it to 0. So 0 means both "no hit yet" and "first hit came at zero kills". A hit at zero kills leaves it at 0, and the next hit after three kills stores 3. I'll reset it to -1 and check for -1 so that a real zero sticks. Anything that reads GetLostHpAsKillEnemy when the player was never hit will now get -1 instead of 0, so those callers still need a look. A test should take a hit, make three kills, take another hit and expect 0.

For the banner, AchievementManager writes OnAchievementCompleteShowId only when curComplete has entries. The check that decides whether the next level's banner appears probably depends on the stored list being rewritten even when only oldComlete has entries. I'll write it when either list is non-empty. The test should claim a reward, push HandMaster_AddKill to 1000, restart, and expect Canvas/OtherPanel/Achievement. Separately, ImplementBuff always enters buff state 35; it should use the buffid it is given.